The portal effect is drawn without the custom shader applied. This happens for both shadow and normal backgrounds: the sprites come out as plain textures. The effect parameters we set, such as hixantpercent, have no visible result. The portal should render through the shader as intended.

The code sets parameters on portalEffect and then calls spriteBatch.Begin with SpriteSortMode.Deferred, using Additive blending for BackgroundType.Shadow and AlphaBlend otherwise. After that it begins the effect and its first pass. In XNA's SpriteBatch, Deferred mode queues the draws and sends them to the device only at End. That is probably after the effect pass has ended. It also happens after SpriteBatch has reset the device state with its own default shader, so our pixel shader never touches the sprites. Switching both branches to SpriteSortMode.Immediate makes SpriteBatch set its state at Begin and issue each Draw straight away, so the effect pass started afterwards stays bound during drawing.

I keep the blend modes, the SaveStateMode.None and the cameramatrix as they are, so only the sort mode changes. Immediate loses batching for these draws. That is probably acceptable for a portal overlay. I should still check whether the draw order relied on sorting. A check should confirm the shader's output is visible for both background types.